Tapping play on a level that isn't free does nothing: only free levels load, and everything else silently returns. Non-free levels should cost one unit of stamina to start. When the player has no stamina, the energy dialog should open so they can refill. Right now paid levels simply can't be played.

In the level info overlay, PayAndPlayLevel loads a level only when `_levelDTO.isFree`. Any other level reaches a stub that just logs "paying" and stops. There is already an `onEnergyOverlayClose` handler that unsubscribes from `_overlayEnergy` and calls PayAndPlayLevel again, but nothing ever opens that overlay. I'll widen the condition to free-or-`StaminaManager.script.HasStamina(1)`. For a non-free level I'll call `useStamina` with one unit, passing a random force from `MathUtils.getForceFromAngle` the same way other stamina spends do. Otherwise I'll get OverlayEnergy from OverlayManager, hook onClosed, and add it.

One edge case matters. If the player closes the energy dialog without buying anything, the close handler calls PayAndPlayLevel, which would open the dialog again in a loop. So the handler has to recheck HasStamina(1) before retrying. The retry and next-level paths in OverlayLevel need the same rule. Tests should check three things: a free level never spends stamina, a paid level with stamina spends exactly one and loads, and a paid level without stamina opens the dialog once and doesn't reopen it when dismissed.